The payment tests cannot use the bank's page the way a user would. They depend on a special helper that fetches the page on the side and fakes the web view's navigation. Saved-card payments even need an extra call to get past the bank's redirect. Tests should tap the bank's links directly and have redirects followed on their own, so they exercise the real flow.

Right now `PaymentsApp.Bank` finds the `MyWebView` element and reads the URL from its `UrlWebViewSource`. It sends a GET with an `HttpClient` that does not follow redirects. When a link name is given, it pulls the matching `href` out of the HTML with a regex, HTML-decodes it and requests that too. It then resolves the `Location` header against the page URL and raises `SendNavigating` on the UI thread. This repeats, outside the phone, what the web view should already do. Every test has to know when to call it, and the saved-card tests need a bare `Bank()` call only to pass the redirect. The regex and the bare `Location` header are also fragile.

I'm assuming the phone simulation can now follow links inside the web view and its redirects. If so, the helper is dead weight, and I'd remove it rather than keep a second path. The calls become `Phone.Tap("Confirmă plata")` and `Phone.Tap("Anulează")`, and the bare `Bank()` calls disappear. In the rules test that used to end on `/WebViewPage`, I'd now expect `/InvoiceDetailsPage`, probably because the redirect is followed without help. The tests should pin down that both the paid status and the declined message are reached through taps alone. The `Regex` and `HttpClient` usings may become unused, which needs a look.